The job-queue notifications for "job already queued" and "job added" are tagged as a generic command-listing event. That does not match the context and action names the rest of the application now uses. Listeners should receive them as user-facing messages from the processor.

The two overrides, NotifOnAlreadyContained and NotifOnItemAdded, each build a notification from eContext.eCOMMANDS and eAction.eLIST. The payload is a formatted string: Strings.s96920001 or s96920002 with the CL data file name. Elsewhere the notifier enums are being reshaped. eNone becomes None, eApplication becomes Application, eProcessController becomes Processor, and user text goes out as eAction.Message instead of eSay or MessageToUser. These queue events carry a plain message for the user, so I am tagging them eContext.Processor with eAction.Message. Once the enums are cleaned up, the old eCOMMANDS/eLIST pair probably won't exist, and keeping it would send these messages to the wrong handler anyway.

Any listener that switched on eCOMMANDS/eLIST needs a look so the text still gets displayed. The payload stays the same: one formatted string in an object array. A test should add a job twice. It should check that the first add yields a Processor/Message notification whose text is s96920002 formatted with the file name, and that the second add yields one whose text is s96920001 formatted with the file name.